While aiming this Pyke skill, the area indicator should sit where the player is aiming. Its aim is currently sampled separately from the rest of the state's per-frame update, so it can disagree with the aim used elsewhere. The indicator should follow a single per-frame aim sample.

Today `UpdateAreaIndicator` calls `base.GetAimRay()` itself. It passes the result through `CameraRigController.ModifyAimRayIfApplicable` and raycasts up to `maxDistance + num` against the bullet mask to place `areaIndicatorInstance`. Every caller of `UpdateAreaIndicator` therefore takes a fresh aim sample at that moment. Nothing ties that sample to the ray the rest of the state works with, so the shown indicator and the actual target can drift apart.

I'll sample the aim once per frame in `Update`, right after `base.Update()` and before `UpdateAreaIndicator`, and store it in `this.aimRay`. The indicator then raycasts from that stored ray, and any later use of the field sees the same ray. I'm not reworking the camera adjustment; `ModifyAimRayIfApplicable` still runs on top of the stored ray.

One edge case needs a look. If `UpdateAreaIndicator` is called anywhere before the first `Update`, such as on enter, the field would still hold a default ray with no direction. A test should check that the indicator lands on the raycast hit from the same ray the skill ends up using.